After the network manager is reset (for example when the player switches server), the next message received fails because there is no receive buffer pool, so reconnecting breaks. Received data should be handled normally after a reset, just as on first start.

Today the reset routine sets `m_msgPool` to null next to the other fields it clears. The existing comment explains the problem: `Awake` does not run again, so any `Receive` that `Update` handles before a new pool exists fails at `getMemBlock`. The server-switch path resets the game and reconnects on port 2016 right away, which is probably when this happens. I could add a null check and create the pool lazily at every `getMemBlock` call site, but it is simpler to have reset give the manager a fresh pool. I will use `new MemPool(100, 4096)`. The pool also allocates a new block whenever it runs empty, so the starting count only limits early allocations, not correctness. Blocks still held from before the reset do not keep a reference to the old pool, so they get recycled into whichever pool `recycleMemBlock` is called on, and the old pool is simply dropped, which is harmless.

In the same server-switch block, I will set the state through `gamemager.CurState = GameState.Game_ConnectSever`. Elsewhere `SetCurGameState` is called with an int cast, so passing the enum directly probably does not fit its signature. I still need to check that `CurState` does what `SetCurGameState` does. A test should reset the manager, reconnect, and confirm that the first incoming message is received without a null pool.